Several UI test classes (Passwords, Utilizadores, Operadores, and the Lojas/Empresas tests) each carry their own private copy of the same helper. It types text into a TextBox the way the keyboard does, one WM_CHAR per character. The copies are identical, or nearly so, and could drift apart. I want one shared way to type into a box that every test can use, so keyboard-typing behaviour is defined once and stays consistent.

Right now PasswordsTests, UtilizadoresTests and OperadoresTests each declare a private Shared Escrever(Caixa, Texto). Each one gets TextBox's non-public WndProc through reflection and, inside Programa.Fazer, focuses the box and puts the caret at the end. It then invokes WndProc with message &H102 for every character. LojasEmpresasTests has a local lambda that does the same thing but only ever types "x". That is four copies of one piece of logic. PasswordsTests needs `Imports System.Reflection` only for BindingFlags in that helper.

I'll move the helper onto the shared Programa class as a Public Shared Escrever. It already holds Fazer, Ler, Clicar and the other cross-test utilities, so the helper belongs there, and inside Programa it can call Fazer directly. Each call site becomes Programa.Escrever. The Lojas lambda becomes Programa.Escrever(Caixa, "x"), which gives the same single WM_CHAR. Once the PasswordsTests helper is gone, its Reflection import has no use and goes too. Programa must have BindingFlags in scope, so I'll check that it imports System.Reflection. The other files may also still need their imports for other reasons. No test behaviour should change: the same messages reach the same boxes in the same order. The existing assertions on LblGravar and LblCancela visibility, and on saved values such as "Portox", are what confirm the shared helper types exactly as the copies did.